Two call sites in this workbook code no longer line up with the members that the cell grid and the row-fit result now expose. One walks each sheet's row-style grid, and the other checks whether a fitted row's height came from a merge. They need to work with the current accessors without any change in behaviour, so the code builds and row formatting and autofit stay correct.

Today the first loop goes through every worksheet's RowStyles grid, reads its indexes through grid.Index.GetKeys(), and handles each non-null CellFormat2. The autofit path calls Rows.ResetCustomHeight for each entry. When includeMerged is on and result.Item2.GetValue(entry.Start) is true, it marks the span in CustomHeights, because the row's tallest cell came from a horizontal merge. The logic is fine. The problem is probably that both accessor paths have moved: the indexes now come from grid.Model, and the merged flag is read through a member called b. Those names are unclear, so I need to confirm they give back the same data. Related call sites in other files are moving to the current members of Rows and Columns in the same way, such as Columns.at and HeightOverrideValue.

I could add back GetKeys and GetValue wrappers on the store types. I'd rather not keep two paths to the same data, so I'll switch the call sites directly and leave the surrounding logic alone. The edge cases are an empty row-style grid and rows with no merge flag, which must read as false. A test should check that every row-styled index is still visited for each sheet. It should also check that autofit sets a custom height only when includeMerged is true and the row's height came from a horizontal merge.